The collection showroom test still carries a temporary experiment: it uses reflection to reach into MainUI's private panel list and swap the full-screen shop view for a prefab from a scratch folder, and then calls the collection book's room handler directly. It therefore passes against a test-only prefab and skips the real button. The test should run against the shipped ShopViewFullMgr prefab and press the actual room button, so it catches broken prefab or button wiring. While here, clear the compiler and xUnit analyzer warnings this test file raises.

Today the showroom test builds the main screen with `w.Main(Player())`. It then runs a block marked as an experiment. That block gets the private `fullpanelGos` field of `MainUI` through reflection and replaces any entry that has a `ShopViewFullMgr` with `Prefab/W14Tmp/ShopViewFullMgr`. After loading the collection panel and queuing the exhibit answer, it calls `book.openRoom()` directly. The assertion then waits until a `ShopViewFullMgr` exists whose `slotDic[102]` has a furniture object and whose scale has settled to one. What the test proves, then, is that a scratch prefab works when its handler is called by hand. It does not prove that the shipped panel works from a real click.

The cause is that the shipped `ShopViewFullMgr` prefab probably lacks the parts the design screen needs, the ones `CoreDesign.prefab` carries, so someone pointed the test at a copy that had them. The proper fix lives in the prefab under `Resources/Prefab/FullPanel`, not in the test. I am removing the reflection block entirely instead of keeping it behind a flag, because any substitution hides exactly the defect the test exists to catch. Above the test I'll leave a short comment saying it depends on that prefab holding the design parts. That way, if it fails, the reader knows where to look. The prefab itself still needs checking, and it probably has to be updated in the same change. The scratch folder should go once nothing refers to it.

For the same reason, I want the test to invoke the `onClick` of the `Button` on the book's `room` child instead of calling `openRoom()`. That covers the serialized listener as well as the method. I still need to confirm that `CollectionPanel` has a child named `room` directly under the root and that its button is wired to `openRoom`. If it is not, `Find` returns null and the test fails with an unhelpful null reference instead of a clear message. The exhibit answer is queued before the click, so the order of what the server returns stays the same.

Two smaller cleanups. The file has a static helper named `Main(World, LoginInfoBack)`. In a test assembly, a method with that name draws compiler notice as a possible entry point with the wrong signature, and it also reads confusingly next to `w.Main`. I'll rename it to `Start` and update its three callers: `OpenFeatured`, the theme activity test, and the level reward test. The helper's body stays the same: it creates the `ZalreVexAndriodMgr` object and calls `w.Main(login)`.

The theme test also has an `Assert.True(... .Any(...))` over `send_error`. The xUnit analyzer prefers `Assert.Contains` with a predicate. It is equivalent, and on failure it prints the collection, which helps when the error text changes. The nearby `Assert.True(w.Until(...))` calls have to stay as they are, because they poll over frames rather than check a collection once.

What the showroom test should pin down once this is done: opening the room through the real button, on the real full-panel prefab, loads the saved exhibit so that slot 102 holds the sofa (model 60101) and the view finishes its scale-in. The existing `Until` condition already says this, so I am not tightening it. I'll run the whole class afterward to make sure the rename didn't miss a call site.